The parameter of OpenRecentReturn is misspelled as "fielName". The typo makes the recent-returns code harder to read and to search. Related misspelled or vague local names elsewhere in the tax app are being cleaned up too. The parameter should read correctly, and opening a recent return should behave exactly as it does now.

OpenRecentReturn takes a path string named fielName. It returns early when the string is empty, which is how an unused recent slot holds nothing. Otherwise it suspends TaxApplication UI updates and calls OpenReturn with the path. On success it hides this start window and shows _ZenleRexEditor. The name is only a typo, and it sits alongside similar ones in other files such as spouceEgnMgr and slipTnum, which are being renamed at the same time.

The fix is a rename to fileName within this method only: the declaration, the Length check and the OpenReturn call. Behaviour must not change. Callers pass the argument by position, so they are probably unaffected. I still need to check for any named-argument call sites using fielName: before the rename a search for "fielName", after it the build. There is no logic to test. Still, it is worth confirming that an empty path still does nothing and a valid path still opens the editor.